The attachment list in the vote management pages builds its HTML by pasting the stored URL and file name straight into the markup. A file name or URL with characters such as <, & or quotes breaks the list or shows wrong text. Names and links should display and work exactly as stored.

The loop over dt.Rows concatenates each row's url, after TrimStart('/'), into the href attribute of an anchor, and the FileName column into the link text. Nothing is escaped, so a quote in the URL closes the href early, and a name containing < or & is read by the browser as markup or an entity. The encrypted ID in the onclick, the icon from objFile.GetFileType and the size from GetFileSize come from our own helpers, so I leave those alone.

I wrap the trimmed URL in HttpUtility.HtmlAttributeEncode, because it sits inside a double-quoted attribute. I wrap the file name in HttpUtility.HtmlEncode, because it is element text. I encode after TrimStart so the leading-slash handling stays the same. I keep the StringBuilder approach rather than moving to a template, to keep the change small. I still need to check that System.Web is imported here. A test should render rows whose names contain <, &, quotes and non-ASCII characters, and check that the markup stays well formed and the link text matches the stored name.